In the main city, with the function unlock tip pop-up up, I open the copy map from the main view's battle button, and the map hides the main view. Inside the map I open the chapter's silk bag view and close it. When I then press the map's Back button, the map closes but the main view does not come back, so its buttons are missing. Closing a screen that hid the others should bring the main view back, buttons included, even when a pop-up is still showing. The pop-up should also stay up.

When a view closes, the UI manager picks a new current view. It goes through m_ShownViews and keeps the shown view with the highest MinDepth among those whose CanSetCurrentView is true, then stores its ID in m_CurrentViewId. It does not look at the view's type. In this sequence the map hides the main view, and the function unlock tip is still shown above everything. So when the silk bag (UI_CopyChapterReward) closes, the tip beats MainCopyView on depth and becomes the current view. As I read the symptom, the main view then fails to come back when the map's Back closes it, because the current view is a pop-up and not the map. The default view therefore never comes back. A pop-up sits over another view and is never what a full screen returns to, so it should not win this choice.

The smallest fix is to make that choice consider only views whose ViewType is UIViewType.Normal, and to leave the depth order alone. I could instead clear CanSetCurrentView on pop-ups. That flag probably has other uses, though, and every pop-up would need touching, so filtering by type at this one place is narrower. I want a short comment there saying why pop-ups are skipped. If no normal view is shown, top stays null and m_CurrentViewId is left as it is, the same as now. That seems right: a pop-up alone should not become the current view. How the default view is restored when the map closes is a separate code path, and it still needs a look to confirm it reacts to the current view being the map.

The test drives the game from the main city after the unlock tip. It pushes a copy-level sync that finishes map 101, then taps Btn_Unlock so FunctionUnlockTip is showing. It taps BtnBattle and waits until MainCopyView shows and UI_MainViewNew does not. It opens the silk bag at SilkBagbg/111/BtnSilkBag, closes it through offset/BtnClose, then taps BackPanel/BackBtn. After MainCopyView closes, the test asserts three things: UI_MainViewNew is showing, BtnBattle is active in the hierarchy (so the buttons really came back and not only the view flag), and FunctionUnlockTip is still showing.

I will also widen the class summary to say that a screen which hid the others brings the main view back when it closes, even with a pop-up up.